The dialog commands split a chosen path by looking for a literal backslash. This is wrong wherever the platform's folder separator is something else, which is the case when the dialogs run under Mono on a non-Windows host. The sequence picker then hands back the whole path instead of just the sequence name. The file open and save dialogs fill the folder variable with the wrong value. The commands should split on the platform's own separator so that the returned name and folder are correct on every host.

There are three places that split a path. In the sequence selection, the full path goes into _SeqX_PartSeqCompletePath$, but the command's return value is the text after the last @"\" in SelectedSequence. The open and save dialogs put the part of FileName up to and including the last '\\' into the folder variable. On a host whose separator is '/', LastIndexOf finds no backslash and returns -1. The selection then keeps the entire path as its result, and the folder becomes Substring(0, 0), which is an empty string. On Windows the separator is the backslash, so the hard-coded backslash is the cause.

I plan to use Path.DirectorySeparatorChar in all three spots. It is the smallest change and keeps the -1 fallback behaviour: a path with no separator is still returned whole. A null selection still throws and is still reported as a command error. Path.GetDirectoryName looks like an alternative for the folder, but it drops the trailing separator, and the macros expect C:\data\ with the slash kept. Path.GetFileName could replace the substring in the sequence case. I'll keep the existing shape so that behaviour stays identical on Windows. DirectorySeparatorChar alone ignores AltDirectorySeparatorChar; that is acceptable because the paths come from our own dialogs.

The same backslash assumption probably exists elsewhere too, for example in the container path superset folder-boundary check. That code should use the separator as well, and its upper-casing of paths needs a look because it breaks on case-sensitive file systems. The tests should require the sequence command to return exactly the folder name, not just a string that ends with it. They should also check that folder$ after open and save equals the folder plus Path.DirectorySeparatorChar.